In the simulator, rebooting (or running any CLI command against) an IP address that no simulated device owns appears to succeed. It should fail the way a real unreachable device would, with a clear "no device with that IP" reason. That way users and tests see a reboot failure.

Today SimulatedInterpreter.Connect only parses the host, records HostAddress and builds a DeviceReference. Whether any device in the topology owns that address is never checked. A command like RebootDeviceCommand against a stray address therefore goes ahead and never reports a failure. I want Connect to look the address up. I'll open a read transaction on the simulator application and scan Topology.Devices for an interface whose Address is non-null and whose IpAddress equals the parsed one. If none matches, it throws an IOException saying "No device with IP address {0} found.", which is what a real connection failure would look like. Failing at connect time covers every command, not just reboot.

The interpreter has no access to the topology today, so SimulatedInterpreterFactory has to take an ISimulatorApplication and pass it along. The simulator constructs the factory with itself. My test loads "TaldeVik FRNT ring.xml" and reboots 192.168.2.250, which presumably no device in that file owns. It asserts OperationStatus is "Reboot failure (No device with IP address 192.168.2.250 found.)".